This absence-data code carries some clutter that makes it harder to read. There is a `using static` import of `RetensionMessageService` that nothing needs. The `Equals` override on `StudentSli` names its pattern variable `sLI`, which is awkward and easily misread. Two queries spell out `System.Collections.Generic.IEnumerable<StudentSli>` in full even though the namespace is already imported. The file should be tidied so it reads cleanly, with no change in behaviour.

This is a readability pass only. The file already has `using System.Collections.Generic;`, so writing out the fully qualified `IEnumerable<StudentSli>` for the two `SqlHandler.ReadToModel` results, in the high-absence and continuous-absence queries, adds noise and nothing else. The short form resolves to the same type. In `StudentSli.Equals`, the pattern variable `sLI` reads like a typo. I'll rename it to `other`, which is the usual name and leaves the comparison on `sli_id` exactly as it is. `GetHashCode` and the rest of the type need no edits.

The `using static UMS.Data.Controllers.Absence.RetensionMessageService;` line needs more care. Deleting a static import is only safe if nothing in the file relies on an unqualified member or nested type that comes from it. I believe nothing does, but I'll confirm by compiling. An unused import costs nothing at runtime, so any breakage would be a build error and not a silent change. I'm keeping everything else as it is, including the `String.Format` of the continuous-days SQL and its comment, so the SQL and parameters stay identical. No new tests are called for. The existing tests covering `StudentSli` equality and both queries should pass unchanged, and that is the check that matters here.